On the lend-cancel screen, the actions for the cancellable list and the cancel-flow list (opening the cancel detail dialog, sending the T5109 request, and the logic that enables or disables buttons by lend status) are guarded by "is any row checked?" but then act on the highlighted row. If a user ticks one row and highlights another, the wrong record is opened or sent. If a row is ticked but none is highlighted, the action fails. Every one of these actions should use the row the user has ticked, so that the guard and the record acted on always match.

Each of these handlers opens with a check on `CheckedItems.Count > 0` for `lsvCanCancelFlow` or `lsvCancelFlow`. Inside, they index `SelectedItems[0]`. The first two pass that item to `FrmLendCancelDetail` in mode "A" or "M". The T5109 request reads `c_local_lend_no` and `c_lend_no` from its `.Index`. The button-state code reads `c_lend_stat_id` and `check_stat_id` from it to decide about `btnRevoke` and the other buttons. Checked state and selection are separate things in a ListView. So when the checked count is positive, the selected collection can still be empty, which probably throws an index-out-of-range, or it can point at a different row than the one ticked. Either way the user gets the wrong lend number in the request or wrong button states.

The fix is to make the body read from the same collection the guard tests, `CheckedItems[0]`, in all of these places. The other way round would be to change the guards to test `SelectedItems` instead. I reject that because the lists are clearly meant to be driven by checkboxes, and the guards already state that intent. If more than one row is checked, only the first checked item is used. That matches how the code treated the first selected item before. Whether multi-check should be blocked is a separate question. The button-state block sits in a handler whose guard is not visible in this excerpt. I need to confirm it checks `CheckedItems.Count` first, so that `CheckedItems[0]` cannot throw there either.

A test should tick a row without highlighting anything, then confirm that the detail dialog opens with that row and that T5109 carries that row's lend numbers. A second test should tick one row while highlighting another and confirm the ticked row is used. For button states, ticking a row whose `c_lend_stat_id` is "1" or "2" should give the delete-enabled state.